The entity information window opens empty: its view model exposes nothing about the entity it is meant to describe. The window should list the entity's attributes, each with its values, so users can inspect an entity beside the browser. It should also stay current when a different entity's attributes are given to it.

Today EntityInformationViewModel only wires itself to its view in the constructor and holds no data. So a controller that resolves the model and shows the window has nothing to hand it. The window needs the entity's MetaAttributeCollection, and the view needs something simple to bind a two-column list to. I give the model a MetaAttributes property that starts at MetaAttributeCollection.Empty, so bindings never see null. I add a read-only Attributes projection of key and comma-joined values as KeyValuePair<string, string>. I compute Attributes from MetaAttributes rather than storing a second field, so the two cannot drift apart. Because it is derived, the MetaAttributes setter raises change notification for Attributes whenever UpdateProperty reports a real change.

Multi-valued attributes are joined with ", ". An attribute with no values gives an empty string. The XAML view probably still needs bindings to Attributes, and that needs a look. A test should pin the empty default, the joined value text, and that setting MetaAttributes raises PropertyChanged for Attributes.